The cross-section commands no longer build against the updated surface-geometry library, because the members of EnumSurfaceFunctionType have been renamed. CreateDecksCommand still uses the old inner-bottom name. It needs to compile again, and created inner-bottom panels must keep their inner-bottom type.

CreateInnerBottom overwrites the caller's DeckEntry so its FunctionType is always the inner-bottom value. It then wraps the entry in a one-item list and calls Create on a new CreateDecksCommand. The reference to EnumSurfaceFunctionType.InnerBottom probably no longer resolves, since the related command files are moving to the new spellings (OUTERSHELL, TOPWING, UNDEFINED). The fix is to use INNERBOTT, which keeps the same meaning. I am not adding a mapping layer or an alias for the old names; the library now defines the names, and a plain rename keeps behaviour the same.

I am also adding a using static for CrossSectionCommandBase, so the file can call that class's static members without qualifying them. I still need to check the rest of this file for other old enum names and for library calls whose signatures changed elsewhere, such as IntersectPlane and SetUAndV. A test should check that CreateInnerBottom sets FunctionType to INNERBOTT even when the incoming entry has a different type.